Feedback reports sent from worker threads sometimes carry data from the wrong event. A Send call collects data and starts several submitter threads, most at Lowest priority. If another Send runs before those threads get to work, they report the newer event's collected data instead of the data gathered for their own event. The result is mismatched or duplicated reports, for example migration failure or endpoint status messages tied to the wrong run. Each event's reports should always reflect the data collected for that event, whatever the thread timing.

Right now Send builds a collector, calls CollectData and stores the result in the CurrentDataCollection property. It then creates SubmitterThread workers for the run start, the cloud licence change, migration failures, blocked endpoints, operating system, endpoint status, and a last thread that appends the ExecutionEndMessageCreator. Each lambda reads CurrentDataCollection. A lambda captures the instance, not the value, so the property is read only when the thread body runs. The run start thread gets AboveNormal priority, but most of the others run at Lowest. A second Send that assigns CurrentDataCollection before a low-priority thread is scheduled therefore changes what that thread submits. currentEvent is already passed the same way, and the data should behave like it.

The cause is late binding through a shared mutable member. My fix is to copy the value into a local right after CollectData and hand that local to every thread in this call. The closures then capture a variable that belongs to this invocation, and no later Send can change it. Other options would be locking the property, or stopping later Sends until the threads finish. Locking does not help, because the problem is which value is read, not a torn read. Blocking would lose the reason for running these reports on low-priority background threads. I keep CurrentDataCollection as it is, since other code probably reads it as "the latest collection". I will check the callers before changing it.

Every lambda in the method has to switch, including the final one that builds its messageCreators list and then calls SubmitterThread. If one thread is missed, its messages come from a different collection than the rest of that event's messages, which is worse than the current behaviour. A short comment on the local explains why it exists, so nobody later "simplifies" it back to the property.

Edge cases: if a caller passes its own dataCollector, the local still holds what that collector returned, so nothing changes there. If CollectData returns null, the threads receive null, the same value the property holds at that moment. The SentSerializableData logic that follows is left as it is. I have not checked whether SubmitterThread or the message creators read CurrentDataCollection themselves instead of using their argument. That still needs a look, because any such read would bring the same race back.

A test should call Send twice quickly with collectors that return two different collections. It should hold the first call's Lowest-priority threads back, for example with a fake submitter that waits on a signal. Then it should assert that each event's messages were built from its own collection. It is also worth checking that the ExecutionEnd message uses the matching collection.